The combined hC_CL check gives wrong values in two cases. When exhaustive evaluation (verbose) is on and the first sub-check succeeds, the second sub-check still runs and its B2 and hC_CL outputs replace the first's, so the reported values depend on a debug setting. The F_bs force also stays positive when h_LS is above the cargo height, unlike the pressure p. I want the outputs to come from the first check whenever it succeeds, and F_bs to be zero once h_LS exceeds h_C.

At the moment hC_CL_pfch_OK_Sub1 runs first and writes B2 and hC_CL. If it fails, or if verbose is set, hC_CL_pfch_OK_Sub2 runs with the same out parameters and overwrites them. The existing comment says this is what happens. With verbose on, a successful Sub1 result gets replaced by Sub2's numbers, which may come from a failed evaluation. That is wrong: verbose should only add evaluation and logging and should not change results. I'll have Sub2 write into separate locals, B2_2 and hC_CL_2, and copy them into B2 and hC_CL only when Sub1 failed. The returned boolean stays as it is, the OR of both. I'll also update the comment to describe the new rule.

In the F_bs calculation, help_1 is h_DB+h_C, so the squared term comes down to (h_C - h_LS)². Squaring makes that positive even when h_LS is larger than h_C, so the code reports a bulk force where there is no cargo above h_LS. The comment notes that p is clamped and this term is not. Clamping the base at zero with Math.Max before squaring keeps the formula as it is and gives zero in that case. Clamping after squaring would do nothing, because the square is never negative.

Tests should cover these cases: Sub1 succeeds with verbose on and the outputs still equal Sub1's; Sub1 fails and the outputs are Sub2's; h_LS greater than h_C gives F_bs of zero; and h_LS below h_C leaves F_bs unchanged from its current value.